The date-range selector in the finance module's WinUI form is hard to read because its local variables carry meaningless names like num, num2, text and @checked. Anyone following how the year list is built, how the current quarter is chosen, or how the year, quarter and month selections turn into a date range has to work out by hand what each value means. Rename these locals so each one says what it holds. The form's behaviour must not change: the same years, quarters, labels and date ranges.

The form fills cbxYear with a run of years around the current one. It starts a counter at the current year minus 100 and loops up to that start plus 200, adding each value with the " 年" suffix. It fills cbxMonth with quarters and selects the current quarter, computed as (Month - 1) / 3 + 1. setDis reads rbtnMy.Checked once and uses it to switch the year and month combos against the two date pickers. The other handlers take the first four characters of cbxYear.Text as the year and build a string for DateTime.Parse, which goes to Comm.getDateStart_End with "nY", "nG" or "nM".

The logic works. The trouble is naming. num means a year in one method, a quarter in another and a month in a third, and text always means the year string. @checked names a radio button's state without saying which one. The comments already carry the meaning the names should, so I am moving that meaning into the identifiers.

The loop counter becomes year and the bound becomes lastYear, since the loop runs while year <= lastYear. The quarter local becomes quarter. In the SelectedIndexChanged handlers, text becomes year. The value the quarter digit is multiplied by 3 into becomes lastMonth, because the comment says "2 季度" gives 6, the quarter's last month. @checked becomes isMy, after rbtnMy, the button it reads.

I could go further. The two Substring parsers for year and month could become helpers, the loop could be a for loop, and the string-built dates could use the DateTime constructor. Each of those changes control flow or parsing and needs its own review, so I keep this to a pure rename with no behaviour change. The comments stay as they are because they still describe the code correctly.

A rename can still slip. I have to catch every use of each old name in each method, because num and text occur several times and a missed one would either fail to compile or, worse, bind to something else of the same name. The names must not shadow the cbxYear or cbxMonth fields, and they don't. The same holds for any other field or local in the same method. lastMonth is safe even when the quarter digit does not parse, since the int.Parse call is unchanged. year is a string in the handlers and an int in the fill method, but each is local to its own method, so they cannot clash. None of these locals leave their methods, so nothing outside this file should need to change.

Tests should pin down the existing behaviour so the rename is visibly neutral. They should check that cbxYear gets 201 entries, from the current year minus 100 through plus 100, and that the current year is selected. They should check that cbxMonth defaults to the current quarter, for example 3 in August. They should check that a quarter selection such as "2 季度" sends month 6 to getDateStart_End with "nG", and that "11 月" gives month 11 with "nM". Finally, the rbtnMy case should enable the date pickers and disable both combos.